The generated companies management controller files pull in using directives for namespaces they no longer need. These are leftovers from the Vortal-era layout, translator view models, and the documents manager. Trim the imports so the controller compiles against only the assemblies it actually uses, and so stale dependencies stop showing up.

This generated partial of the companies controller still imports AlneDex.Services.Community.Contracts.DTOData, Fenlalio.Translator.Services.Contracts.DTOData, Fenlalio.Translator.Mvc.ViewModels and Fenlalio.CommonLibrary.DocumentsManager.Actions. As far as I can tell, nothing left in this partial uses types from them. Probably they only keep the project referencing assemblies it otherwise wouldn't need. The sibling generated files get the same cleanup: the Vortal namespaces become Fenlalio ones, the WCF client aliases and DocumentsManager helpers go, and the base class is referred to by its short name.

Deleting these using lines is the least invasive fix. Unused usings are harmless to behaviour but they do tie the build to those assemblies. Before removing each one, I still need to check the rest of this file for any type that resolves only through it, such as a translator view model or a documents action. A build is the real check: it should compile with no missing-type errors, and no behaviour should change.